The helpers our WinForms tests use to drive the program's windows live as private members inside one test class: reading private fields, calling private handlers, waiting while the message loop and queued web completions run, and answering message boxes. New tests for the start-up and language windows need exactly these, and copying them again would leave several drifting copies. These helpers should be shared by every test class in the project, behaving as they do now. The existing tests should keep passing without any change to what they check.

Today this test class defines its own static helpers. Field<T> reads a non-public instance field by reflection. Call finds a non-public instance method by name and argument count, invokes it, and rethrows the inner exception so assertions report the real failure. WaitFor polls a condition until a deadline, and while it waits it pumps Application.DoEvents, runs whatever TestThreadContext has queued, and sleeps 20 ms. Two nested classes sit next to them. TestThreadContext is a SynchronizationContext whose Post only queues work until WaitFor drains it on the test's thread. MessageBoxes is a disposable timer that closes any open "MessageBoxForm" with Yes and records its caption and text.

The problem is that all of these are private to this one class. I want to write tests that open the terms-of-use and language dialogs the way the program does, and those tests need the same reflection and waiting helpers. They also need the same context so that web completions land on the test thread. Copying the code would be the obvious shortcut, but TestThreadContext has to be a single shared instance. If a window under test posts to one copy and WaitFor drains another, callbacks get lost. So I am moving the helpers into a static TestHelpers class in a file of their own and pulling them in with "using static Veldatra.Tests.TestHelpers". That way every existing call site in this class compiles unchanged. TestThreadContext becomes a top-level type in that file, and MessageBoxes probably moves too; I need to confirm that every remaining use here still resolves. TempDir and the data-folder lookup are specific to this class, so they stay put.

For the new tests I am also adding InDialog<T> to the shared class. It starts a WinForms timer, then runs the program's own code, which calls ShowDialog. When a visible form of type T appears, it stops the timer and sets TestThreadContext as the current context. It runs the steps, catches any failure, and closes the form if the steps left it open. Afterwards it restores the previous context and rethrows the failure, prefixed with the form's type name. If the form never appeared, it throws instead. This handles a failing assertion inside a modal loop, which would otherwise hang the test or be swallowed. It also handles the case where the program never opens the dialog at all.

Other changes go with this. The new file needs the System, Linq, Reflection, Threading and Forms namespaces. Some usings in this file may become unused once the helpers are gone, and that is worth checking. The new tests live in their own class in the "App" collection. AppFixture changes alongside so that start-up finds the licence text and each run uses its own temporary data folder.

For testing, the existing tests in this class must pass untouched, because that shows the move changed no behaviour. The new start-up tests should exercise InDialog itself. The agreement dialog should return OK when Agree is clicked and Cancel for the other button. Choosing a language should update the current language set, the language history and the stored setting, and the test should restore English afterwards so that later tests in the collection are not affected.